The backup test only checks the session API's backup endpoint. Nothing checks that an admin pressing Save on the backup page gets a real database dump back as a download. That path can break unnoticed, so the test should cover both routes.

The test logs in as admin and confirms the session status. It then fetches /api/session/backup and checks that the bytes start with "PGDMP", and probably goes on to restore that dump into a fresh database. The backup_db.aspx page is a separate route to the same dump, and no test exercises its save button. I'd rather extend this test than write a new one, because it already has a logged-in admin session and the dump assertion. The test name should say it now covers the page too.

To post the form back I read the page HTML and collect its fields with the existing Fields helper. The button's control name is probably prefixed by the naming container, so I find it with a regex on a name ending in btn_save rather than hard-coding it. I set its value and post the fields as form-urlencoded content to the same URL. The test should pin down that the response body begins with the "PGDMP" magic bytes, meaning the page returns the dump rather than HTML. The restore check stays on the API dump.